The button layout code in CodeInteraction's setup is cluttered with explicit float casts that the surrounding arithmetic makes unnecessary. I want the spacing, positioning and animation-speed expressions to read more simply while producing exactly the same button positions and animation speeds as today.

The setup loop computes `totalWidth` from `buttonSpacing` and `NUM_BUTTONS`, places each button at `startingX` plus `i` times `buttonSpacing`, and sets each `animSpeed` from `i` divided by `NUM_BUTTONS`. Several of those casts add nothing. `NUM_BUTTONS-1f` already promotes to float because of the `1f` literal. `buttonSpacing` is probably a float, since it feeds float math throughout, so `i * buttonSpacing` is evaluated in float without casting `i`. I'll confirm its declared type before relying on that. The results stay the same; only the noise goes.

The one place that needs care is the animation speed. `i` and `NUM_BUTTONS` are probably both ints, and if I stripped both casts the division would truncate to 0 for every button. That would break the staggered speeds the comment describes. So I keep the cast on `i`, which is enough to force float division, and drop only the cast on `NUM_BUTTONS`. A check should confirm the buttons still get distinct speeds rising from 1f, and that their positions stay centred around zero as before.